The board class in QuateDex.Carrier.Board has several small methods that put a result into a temporary local named `resp` and then return it on the next line. One sensor-stream handler also uses an event-args variable called `args2`, which says nothing about what it holds. This noise makes the class harder to read and review. I want these spots tidied so each method states its result directly and the variable names describe their contents. Runtime behaviour must stay exactly the same, including the request codes, the arguments and the exceptions that can be thrown.

Several methods assign a value to `resp` and return it straight away. These are the method that sends request 11 with the value divided by 800, the `GetBoardRegister` overload that passes a `BoardConstantAvailability(true)`, the two private `SendRequestAsync` wrappers around `readWriteStream.SendRequestAsync`, and the battery-level reader that returns `batteryLevelChar.Value[0]`. The temporary adds nothing, so the fix is to return each expression directly. In the sensors branch of the stream decoding, `args2` becomes `sensorsArgs`, because it wraps the decoded `sensors` in a `BoardFloatSequenceEventArgs` before `StreamReceived` is raised.

A few details have to stay exactly as they are. The async wrappers keep `return await`. I am not dropping async to hand back the task directly, because that would change how exceptions surface and it goes beyond tidying. The battery reader's local was declared `int`, and `Value[0]` is probably a byte, so returning it relies on the implicit widening to the method's return type. That should give the same value, but I need to check the declared return type. The existing comment about an empty value throwing `IndexOutOfRangeException` stays true, and the comment about the divide-by-800 truncation stays where it is.

Renaming `args2` is local to its block. I still need to check that `sensorsArgs` does not clash with another local in the same switch scope. An `args` variable in a neighbouring branch is probably why the `2` suffix appeared in the first place. No public signatures change, so callers are unaffected. Existing tests should pass without edits. If coverage is thin, a useful test is to confirm that the request-11 call still encodes 8000 as 10 and 799 as 0, and that the sensors stream still raises `StreamReceived` with the decoded values.